When a face-enrolment update for an existing person arrives without an ID card number, the stored identity number on the person's HR user record should stay as it is. Today nothing pins that behaviour down. An update that only renames someone must not blank their identity data.

The face update test already covers a rename through the "FE-UPD" enrolment. It seeds user 7404 with User and Face, then posts a Person request with a new name. It checks that UserName in Pub_FaceEnroll and FstName in Pub_HR_User change, that the GrantID for module 171 is 20, and that "177" is pushed. The seeded user has no IdentityNo, so there is nothing to prove that an update without idCard leaves the stored value alone. The handler could be writing an empty or null IdentityNo and the test would still pass.

I'll set a known IdentityNo on user 7404 directly with an update statement after seeding. I'm not changing the User helper, because other tests probably use it. After the post I'll assert the value is unchanged. If the assertion fails, the service's update path needs a look, so that an absent idCard does not overwrite the field.